When a brand-new user is created in the Login user editor and saved, that user has nothing to work with in Lists. There are no lists configuration, no DOCS folder and no empty .dat reference lists. Lists only reads these files and does not create them, so a fresh user cannot start. After saving, a new user should open Lists with an enabled, empty main tree and empty client and contractor lists ready to fill.

Right now the save handler in frmUsers writes only the user's basic record, including the type and password lines, for each user, and then closes. Lists expects a per-user lists.xml that points at a DOCS folder and a trash folder. It also expects the .dat lists such as uzsakovai, rangovai, sutartys, vadovai and sudarytojai. Lists probably fails or stays disabled when these are missing. So the fix belongs at save time in Login. I could teach Lists to create the missing files itself, but Lists treats these files as read-only inputs, and Login is where a user comes into being. For this reason I seed them only when the user's lists.xml does not exist yet. That way, saving an existing user never overwrites their list folders or data. The DOCS\<name> folder gets TRASH and TEMP subfolders. lists.xml names the main list and the trash list with trailing separators, and each .dat is created empty.

The test should start with an empty SESUsers and create the user through EditUser's VisibleChanged and OK handlers. It then saves through frmUsers, points Lists' frmMain at that user and calls LoadUserLists. It should check three things: TreeList_Main is enabled, the tree has zero nodes, and uzsakovai.dat exists. Because the test writes real folders under Users and DOCS, it must delete both in a Finally block so repeated runs stay clean.